The web project's source and the Razor-generated view classes carry many `using` directives for namespaces they no longer reference. Examples are ServiceHost connectors and eventing, routing, plugins, tracing, validation and versioning namespaces. This clutter hides each file's real dependencies and slows down anyone trying to decouple the web layer from the ServiceHost assemblies. The wanted outcome is that every file imports only what it actually uses, and the build still compiles and behaves exactly as before.

This generated view class opens a long block of `using` directives. Some are namespaces the view still relies on: `ElviRa.Web`, `ElviRa.Web.Controllers`, `ElviRa.Web.DomainServices`, `ElviRa.Web.Filters`, `ElviRa.Web.Models`, the static `ElviRa.Web.Security`, `ElviRa.Web.Services`, `ElviRa.Web.Settings` and `ElviRa.Web.Util`. Around those sit many imports the body probably never touches, such as the ServiceHost connector, configuration and eventing namespaces, the Navigation and Rank area controllers, the Asset and Error controllers, I18n, Plugins, Properties, the routing namespaces, the Services sub-namespaces, Tracing, Validation, Versioning, and several Views.* namespaces.

I'll strip the unused ones and keep the generator's attribute and the remaining usings untouched. The same cleanup goes into the other view classes and plain C# files. Because these classes come from RazorGenerator, editing only the .cs output risks having the directives reappear on the next generation. I need to check whether they come from the .cshtml `@using` lines or from the Views web.config namespace list, and trim the source too where that applies.

The main edge case is extension methods. An import can look dead while it still brings an extension into scope, so the compiler, not a text search, decides what stays. No runtime behaviour should change. The check is that the solution builds cleanly with no new errors, and that regenerating the views leaves these files unchanged.